Several player stats are wrong. After relaunching the game above level 1, the experience bar shows the wrong progress until the next level-up, because the past-level distance starts at zero. The difficulty is not updated at exactly 180 or 360 distance. The zombie kill count carries over into the next run. "Reset all" leaves the total score in place. Each of these should behave consistently: accurate progress after a load, no threshold gaps, and clean resets.

getExpRatio divides totalDistance by playerLevel * 500 + pastleveldis. Only PlayerLevelUp ever sets pastleveldis, so after a load it is 0 no matter what playerLevel was saved. The divisor is therefore too small for anyone past level 1. I will derive it in the load right after playerLevel is read from SPPrefs, as playerLevel * (playerLevel - 1) * 500 / 2. That gives 0 at level 1, 500 at level 2 and 1500 at level 3. Deriving it from the level avoids adding another saved key. I still need to check that PlayerLevelUp accumulates pastleveldis the same way, or the value will jump after the first level-up. I will also rewrite the comment on getExpRatio, which currently says pastleveldis is 0 until PlayerLevelUp runs.

In the difficulty chain, the branches for level 3 test currentDistance > 60 * 3 and currentDistance > 60 * 6. An exact 180 or 360 probably matches no branch, so speedchanged is not set on that tick. Making both tests >= closes the gaps without moving any other range.

The per-run reset clears coins, distance and score but not currentZombieKills, so kills carry into the next run. ResetAll clears highestScore and the other records but not totalScore. Both just need the missing field set to 0.

Tests should check several things. pastleveldis after a load at levels 1, 2 and 3. Difficulty level 3 at exactly 180 and 360. Kills reset to zero after a run reset. totalScore at zero after ResetAll.